Asking for a negative number of recent PJ layout entries currently behaves like asking for the same positive count, so a caller passing -3 still gets the last three layouts. A zero or negative count should return an empty list rather than being silently treated as positive.

The method builds a list of PjLayoutViewModel by walking the last entries of _contents.PjLayoutInfo.PjLayoutList, oldest first, indexing at count - num2 while num2 counts down to 1. The loop starts from Math.Abs(num), so a negative num is quietly converted into a positive one and the caller gets entries it probably did not intend to request. The comment even describes the count as |num|, which records that behaviour. I will start the loop at num itself. Then a zero or negative value fails the num2 > 0 check immediately, and the list comes back empty. I will update the comment to say so.

I am not adding an explicit guard or throwing, because the loop condition already handles these values. A num larger than the list count still indexes out of range, and this change leaves that as it is. Tests should cover num of -3 and of 0, which should both give an empty list, and num of 3 on four entries, which should give indexes 1, 2 and 3 in that order. Callers that relied on negative inputs probably need a look.